The file picker in RingMyBell has a 종료 (exit) menu item that should quit the whole program. Under Mono it only closes the picker, and the main window stays open. Choosing exit from the picker should end the application everywhere, the same way it is meant to on the device.

Right now frmMain opens FrmFileDialog modally, with one of two extension lists depending on whether the model is SHOWOMNIA, and it ignores what ShowDialog returns. Inside the dialog, menuItem1_Click stops playback and calls Application.Exit. Under Mono that call, made from inside the modal loop, only ends the loop, so control comes back to frmMain and the program keeps running. I don't want to depend on how Exit behaves inside a nested loop. Instead the dialog should report the user's intent: menuItem1 sets DialogResult to Abort, which closes the form. frmMain keeps the ShowDialog result from both branches, and if it is Abort it calls Application.Exit itself and returns before the code that rereads the ringtone.

Other results, such as a normal close or OK, still go on to reread the ringtone as they do today. A test should open the picker from frmMain, click menuItem1, and check that Program.Main returns with no forms left open.